A few tests in the DotaLink test suite are written in ways that are awkward to read and fragile. One of them checks a tuple built from the saved session by reading the session file three times. In another, the code-entry test types a code into the box and clicks connect in two separate ways, once through a local helper and once inline. The room-closing test blocks on a task with `.Wait()` inside a synchronous test. I want these tests tidied so that each reads the session once, enters codes one way, and awaits the cabinet call. Test behaviour stays the same.

In the guest test that waits for ZeroTier approval, the assertion builds its actual tuple by calling `SessionStore.Load()` three times, once each for Mode, NetworkId and Subnet. Each call probably reads the session file from disk again. If the app rewrites the session between those reads, the three fields could come from different snapshots. Loading once into a local `session` and reading all three fields from it removes that risk and reads better.

In the code-entry test, the local function `Paste` sets `codeBox`, clicks `connect` and returns the answer to the "OK" dialog. The last step, entering a padded valid code, repeats the first two of those actions inline because no dialog is expected there. I'll split out a local `Enter` that only sets the text and clicks, and have `Paste` call `Enter` and then `Answer`. The padded code then goes through `Enter`, so there is one way to type a code. I'm keeping `Paste` because the two error cases still need the answered text. The surrounding spaces stay in the argument, so the test still covers trimming of the code.

`ARoomClosedByTheFriendOrExpiredIsTornDownLocally` calls `Cabinet(...).Wait()`. Blocking like that hides the real exception inside an AggregateException and ties up a test thread. xUnit supports `async Task` facts, so I'll change the signature and `await` the call. `Cabinet` already returns a task elsewhere in this file: the guest test reads `.Result` from it. The rest of that test stays synchronous, and the `WaitText` polling afterwards is unaffected. I should check that `System.Threading.Tasks` is imported in this file. Other `.Result` uses, such as the one inside `Stands.Until`, are in lambdas, and I'm leaving them alone.

No production code changes, so the tests must still pin down the same things. The guest session holds mode "guest" with the friend's network id and subnet. The launch button stays disabled until approval. A bare room id and a closed room each produce their dialog messages. A whitespace-padded code connects and saves the room id. Closing from the friend's side removes the network and the firewall rules.